Creating a shipment order with the carrier fails whenever a customer or product field contains characters such as an ampersand, angle brackets or quotes. Examples include a company name like "Smith & Sons", an address with "<", or a product URL with query parameters. The order request is assembled as XML by splicing field values in as they are, so those characters produce a malformed document that the carrier cannot accept. Every text value placed into the order request should arrive intact, so that ordinary addresses, names and product data no longer break order submission.

The order request is built by hand with a StringBuilder. Each field goes in through AppendFormat as the content of an element. That covers the order fields (TrackNum, CustomerOrderNo, the channel code, receiver name, the two address lines, phone, company, state, city, zip, email, country) and the item fields inside each DeclareInvoice (PkgCnName, PkgEnName, Distribution, HaikwanCode, Unit.Value, ProductUrl, ItemCode). Nothing transforms the values. A raw "&" or "<" in any of them becomes markup, and the document is no longer well-formed. Addresses and company names commonly contain "&". Product URLs almost always do once they carry a query string. So this is a routine failure, not a rare one.

The fix I want is to escape each text value at the point where it enters the builder. One alternative is to rebuild the whole request with XmlWriter or an XmlDocument, since System.Xml is already imported. That would change the exact output, including the unusual tags with a space before the closing bracket, such as "refernumb " and "itemsku ". The carrier presumably tolerates or expects those, and I would rather not disturb them in a fix about content. System.Web is also imported, but HttpUtility.HtmlEncode is aimed at HTML and may encode more than XML needs. I would rather send the Chinese names and other text through unchanged. SecurityElement.Escape handles exactly the five XML special characters: less-than, greater-than, ampersand and both quote characters. That is enough for element content, and it needs only a using for System.Security.

I'll add one small private static helper, EscapeXml. It takes an object, returns null for null, and otherwise escapes value.ToString(). Accepting object means it works for item.Unit.Value regardless of that property's declared type, and for anything else that turns out not to be a plain string. Returning null for null keeps today's behaviour: AppendFormat renders a null argument as an empty string, so an empty Address2 or Email still produces an empty element. The numeric fields stay as they are: TotalWeight, UnitPrice (used for both itemvalue and itemsbprice), Num and item Weight. Their formatted text cannot contain markup characters. The hard-coded empty itemphnote needs nothing either.

Some things this does not change. If order.Source or its ThirdChannel is null, the access throws before the helper is reached, exactly as it does now. Chinese and other non-ASCII text in PkgCnName or the address fields passes through untouched, because only the five special characters are rewritten. The clientid element uses Common.Current.AccountId without escaping. That value comes from configuration rather than order data, so I'm leaving it alone. Quotes get escaped even though element content doesn't strictly require it. That is harmless, because any XML parser on the carrier side decodes the entity back to the character.

No other files should need to change. Every string value going into this request passes through the one builder method. The response parsing and the PDF label code are separate concerns. The rest of the file probably has no other hand-built XML that takes order data, but I'll check before assuming that.

A test should build the request for an order whose company, address lines and product fields contain "&", "<", ">" and quotes, plus a ProductUrl with several query parameters. It should then load the result with XmlDocument. The load must succeed, and each element's InnerText must equal the original value exactly. A second case should leave Address2 and Email null and confirm the elements come out empty. A third should use Chinese text in PkgCnName and check it reaches the output unchanged, so the escaping never alters ordinary characters.